The BallBlack monster projectile script is cluttered with redundant qualifiers: `base.` on inherited members, fully qualified `UnityEngine.Object` calls, and a `using System;` that nothing needs. This makes it harder to read than ordinary Unity scripts. The script should be tidied to idiomatic MonoBehaviour style with no change to gameplay, to match the similar cleanup in the UI scripts.

Right now BallBlack pushes itself toward the player's spawn-time position with `AddForceAtPosition`. It schedules its own destruction after five seconds. In `OnCollisionEnter`, any contact whose tag is not "terrain" spawns `psExplosionBallBlack`, plays the collision sound and destroys the ball. Every one of those calls except the sound call goes through `base.GetComponent`, `base.transform`, `base.gameObject` or `UnityEngine.Object.Instantiate/Destroy`. Inside a MonoBehaviour these resolve to the same members without any qualifier. `using System;` is only dangerous here because `System.Object` could clash with a bare `Object`. Since the calls become unqualified `Destroy` and `Instantiate`, which bind through the MonoBehaviour hierarchy, dropping that using causes no ambiguity.

I'm keeping the logic exactly as it is: the same force expression, the same 5f lifetime, the same tag check. I'm not touching the explicit `this.` field access, which is fine to leave. The file still needs a look for anything else that relies on `System`; probably nothing does. There is no behaviour to test beyond a compile check and a quick play check that balls still fly, explode on non-terrain hits and vanish after five seconds.